The scripted test host can only tap, click, type, press keys and feed server or web messages. Scenarios that involve dragging a card or piece onto a target, clicking at a particular screen point, or the game server broadcasting, kicking a player or dropping the connection cannot be scripted at all. Paths containing spaces, such as anything under a "Loop Vertical Scroll Rect", cannot be addressed. A command aimed at an object that is not currently active should fail with a clear message. I want "drag", "touch", "broadcast", "kick" and "drop" commands, and quoted paths for tap, click, drag, type and show.

Each command line is split into a verb and the rest, and Tap and Type then split the rest on spaces. Tap splits into at most three parts (path, Component.Method, optional argument), Type into path and text, and Click and Show take the whole rest as the path. A path with a space in it therefore breaks Tap and Type outright, because the first word becomes the path and the remainder shifts into the method or text slot. All of them resolve objects through Find, and I still need to check exactly what Find accepts. In any case, a command aimed at an inactive or missing object should fail with a plain message naming the path.

For paths, I'll add a small Word helper that takes the first word off the rest by reference and treats double quotes as toggling a "keep spaces" mode, dropping the quote characters. Unquoted paths without spaces behave as before. Tap then takes its path with Word and splits what remains into at most two parts. Click, Type and Show switch to Word too. For the targeted commands I'll resolve objects through an Existing helper that calls GameObject.Find and throws "no active object" plus the path. Type keeps using Find because it needs the InputField even where that check would be too strict. Tap's GameObject and Transform arguments go through Word as well, so they can be quoted.

Drag should look like what the EventSystem's input module delivers, not a direct method call. Otherwise the code under test that reacts to pointer down, begin/drag/end drag and drop-zone triggers would never see a real sequence. I'll execute pointerDown up the hierarchy from the source object, look up the IDragHandler owner, and fail if neither exists. Then I run a frame, send beginDrag, and step the position in four interpolated moves, each with a delta, a dragHandler call and a frame. If a target was given, I send OnTriggerEnter2D to it with the source's Collider2D, since nothing in the host moves physics for real. Then come pointerUp and endDrag. Screen positions come from a ScreenPoint helper: a UI object under a Canvas uses its transform position directly, and a world object goes through Camera.main. That assumes screen-space overlay canvases, which probably holds for this game, but I should check it.

The touch command sets Input.mousePosition from two invariant-culture floats. Drag uses it as the end point when no target is given. Click now passes it as position and pressPosition, so handlers that read the pointer location get a meaningful value.

The server-side verbs call GameServer.Broadcast, GameServer.Kick, and GameServer.Drop with XMPPClient.DisConnType parsed case-insensitively. That needs the XMPP namespace imported. I should confirm those GameServer entry points exist with these signatures in the test doubles.

Tests should pin down several things. A quoted path with spaces works for tap, click, drag and show, and unquoted paths keep working. Tap with and without an argument resolves the right overload. A missing object yields "no active object" with the path. Drag onto a target fires down, begin, four drags, the trigger and end in that order. Drag with no target ends at the touched position. Click carries the touched position. Each drop type parses.